On Mono, querying a user's comparison result through ManagedLayer_GetUserCmpResult can fail or crash. The COM objects in the query-user block seem to be collected while the native call still holds them. The query should behave on Mono as it does on .NET, where the same code works.

Right now I fill a SelraRix.QueryCommon.QueryUserData, allocate unmanaged memory for it, and copy it in with Marshal.StructureToPtr. Then I pass that pointer to ManagedLayer_GetUserCmpResult. The first two pointer-sized slots of the struct are IUnknown fields. On .NET, StructureToPtr AddRefs interface pointers as it writes them, so the native side holds a reference. Mono writes the raw pointer without AddRef, so nothing native owns a reference. The managed wrappers can then be collected and release the objects while the query is still running.

I don't want to change the struct layout or pin things by hand. The smallest fix is to read both slots back after StructureToPtr (offset 0 and IntPtr.Size) and AddRef each one. That gives Mono the reference .NET's marshaller already takes. It probably means .NET now holds one extra reference per object, so I need to check how the block is freed afterwards. The existing failure comment says only the comparison block is freed there, so release paths need a look. A test should run the query under the Mono build and check that the result comes back intact.